The test logins for the two test users, Ana and Carlos, and their passwords are kept on the `Card` test helper in the company-card tests. Purchase, payment and company tests all reach into `Card.ANA`, `Card.CARLOS` and their passwords even when they have nothing to do with the company card. That couples unrelated tests to one helper and makes the accounts hard to find and share. The test accounts should have a neutral home that every test can use directly by the short names, with no change to what the tests check.

Most tests that log in now call `app.StartOver(Card.CARLOS, Card.CARLOS_PASSWORD)` or the ANA equivalent. This includes the purchase tests for PayPal officer reports, unpaid payments and the micro-database download, none of which are about the card helper. The credentials are test-wide concerns, but they sit on `Card`, so every suite depends on the company-card helper just to sign in. I want them in a dedicated `Users` holder under `CyvoVik.XForms.Tests`, imported with `using static`, so call sites read `StartOver(CARLOS, CARLOS_PASSWORD)`.

I'm choosing a static import over qualifying each use as `Users.CARLOS`. Tests already use `Card.` heavily, and the bare names keep the login lines short. One constraint matters: `InlineData(ANA, ...)` attributes need compile-time constants. The moved members must therefore stay `const string`, not static readonly properties, or the theory in the company info-block test will not compile. The comparison `user == ANA ? ANA_PASSWORD : CARLOS_PASSWORD` behaves the same as before. Other `Card` members such as `Card.HORNOS`, `Card.PAID`, `Card.Open` and `Card.TapOn` stay on `Card`, because they really are card concerns.

Every file that referenced the credentials through `Card` has to switch over. That covers the purchase tests, the company linker and info-block tests, and the company card tests, including the login-form test that sets `credentials.Username` and the expected email-message string built from `CARLOS`. I probably also need to remove the members from `Card` so stale references fail to compile rather than linger. No new test is needed. The existing suites should pass unchanged, which shows the same accounts still sign in.